Logger.Write calls in the file-attachment code pass a bare 1 as the priority, and so do calls across the common library. Nobody can tell what severity that number means without looking it up. Priorities should read as named severities, so the intent is obvious and the mapping stays consistent across modules.

Both failure paths here pass the literal 1 as the priority argument to Logger.Write. One is the catch in the FileAttachment construction, which falls back to an empty FileBinaryContainer. The other is the catch in FileAttachmentFactory, which returns an empty list. Elsewhere in the library 1 is used for errors, 3 for informational messages and 4 for trace-level noise. I'm replacing those magic numbers with the shared EntLibLogPriority enum cast to int, which keeps the Logger.Write(string, string, int) signature untouched. Here 1 maps to EntLibLogPriority.Error, so what gets logged should not change, assuming the enum's Error value is 1. I still need to confirm that against its definition.

I'm doing this as a sweep across the other modules too: the CpuIdMsr64Bit service, serialization, the XSL helper, SPI, the WMI helper and BdfEx. Files outside Intel.PVT.Common need a using directive for that namespace. Message text and categories stay exactly as they are. A useful test would check that the enum's integer values equal the old literals, so that filters keyed on priority keep behaving the same.